Pixel shader generation breaks. When a pixel shader takes its SRT pointer, both in helper functions and in the main entry point, the parameter is declared with the wrong type. The pixel SRT parameter should use the pixel-stage SRT input type so that generated pixel shaders build again.

In this code the SRT parameter's type is picked the same way in two places. One is the helper-function signature, used when FunctionName is not "main". The other is the entry point, where the parameter is appended after a comma. In both places the code chooses Types.VertexSRTInputLayout for vertex shaders and Types.PixelSRTInputLayout otherwise. The pixel branch names the wrong member of the Types enum: the pixel SRT input type is Types.PixelSRTInput, so this reference has to be fixed. This fits a wider cleanup of Types usage going on around the project, such as Invalid and ShaderCodeType.unsupported becoming Types.None. The vertex branch stays as it is.

I fix both sites the same way so that helper functions and main cannot drift apart. A shared helper for the choice would be tidier, but a one-token fix keeps the change small. I still need to check that m_CodeGenerator.GetTypeName maps PixelSRTInput to the right struct name. A test should generate a pixel shader that has a non-main function, and confirm that both signatures declare the pixel SRT type with S_SRT_DATA.